The CAD drawing control wrapper is unusable wherever no ActiveX control gets attached, as under Mono or in a plain unit test. Every method and property then throws InvalidActiveXStateException because nothing backs it. I want a freshly constructed control to draw, tag, group, layer and mask elements in code with no COM host. Element lookups should return typed element objects rather than bare object, so callers and tests need no casts.

Every wrapper member tests a shared control field for null and throws InvalidActiveXStateException with the member name if it is null. Otherwise it forwards in one call. That field is probably only filled when AttachInterfaces runs on a real COM host. Mono has no COM, so it stays null and the whole surface is dead. Some members currently use the name ocx for it. I'm renaming it to activeControl everywhere, including the header comments that describe it.

The fix is to declare activeControl, the event multicaster, the connection-point cookie and the per-event handler fields in this partial class. A constructor passes the control's class id string to the AxHost base and sets activeControl to a managed CADBuilderLib.CADBuilderClass right away. I'd rather do that than mock the control in tests, because real callers on Mono need it too. I keep the per-member null checks, since they still guard against the field being cleared later. I still need to check that AttachInterfaces on Windows replaces the managed instance with the real COM object and does not keep it. The event accessors and CreateSink must use the handler fields under exactly these names.

Alongside this, DrawElement, LayerElements, TagsElements and MaskedElements should return DrawElement or DrawElements instead of object. LineColor needs exposing as a short property. GroupElements apparently still returns object, so callers cast it. A test should build the control with new, draw a line, a point and a string, and set user areas. It should then find the elements again by layer, tag, group and mask.